The base type for inline content (runs, groups, hyphen groups, paragraphs) has an opaque name, RFO. So do several related types. This makes overrides and signatures hard to read and extend. We want these types to carry descriptive names, with the inline base called InlineElement. Every subclass and signature should follow, and behaviour should not change.

Today the run class I5K derives from RFO. The name RFO runs through its overrides: the throwing Inlines property returns List<RFO>, Equals takes an RFO and forwards to eqe7, and UFkY picks upper or lower case, then casts CopyWithText's result to RFO. The alias AEI points at ElI.Xl9. I'm renaming the base to InlineElement and the map type to PersistMap, so in this file the base class, the alias target, the three signatures and the cast all have to follow. There is no wrapper or alias for the old name, because keeping both would leave two names for one type.

The rename reaches past this file. UF2 needs its constructor, _inlines list and loops updated. WFl and B5e need theirs too, and B5e also picks up the zFL and MreX renames, while WFl picks up the logger rename. Leftover casts to RFO elsewhere, for example in UF2.WqE9, still need a look. Nothing here should change behaviour. The project has to compile, and tests should confirm that Equals between runs, UFkY case conversion and Inlines throwing on a run all behave exactly as before.